The menu tests still assume the tournament cards (lock labels, unlock popup, the discard-or-continue popup) sit on PlayerSelectionScreen. The menu is being rearranged so that the cards live on the mode selection screen and PlayerSelectionScreen only shows the chosen tournament's teams. The tests need to follow that layout, so they check what a player actually sees on arrival. There is also no coverage yet of playing into a tournament: picking a team and opponents, and landing on its pre-match screen. That coverage should reuse the same launch-and-open-menu helper rather than copying it.

The menu tests drive the game through a private static Menu helper. It launches through IntroScript.StartGame, opens the menu and then runs whatever commands a test passes. The two unlock tests first call MenuVisibilityScript.modeSelectionVisibility with PlayerSelectionScreen, because the TournamentUnlockScript, the tournamentN_Locked labels and the unlock popup were children of that screen. The second half of the coin test reuses that same navigation to check that tournament 3 stays unlocked.

In the scenes, the tournament cards, the unlock script and the menu's progressPopup are moving onto the mode selection screen. PlayerSelectionScreen becomes the place for a chosen tournament's teams, with per-tournament panels named Tournament1 to Tournament4, and ShowScreen shows only the panel for GameConstants.currentTournament. Keeping the old navigation step in the unlock tests would now be wrong. ShowScreen deactivates every screen except the target, so switching to PlayerSelectionScreen would hide the very labels the tests assert on. I'll drop that step and let the tests open the popups and "show" straight from where the menu lands, which is probably the mode selection screen. The relaunch check becomes a plain Menu(player, "show"). The assertions themselves stay as they are: tournament3 shows LOCKED before paying, coins drop to 500 from 8000 after yesBtnHandler, tournament3 is no longer locked after relaunch while tournament4 still is, and the Tri Series text appears for tournament 4.

The test for continuing or discarding a tournament in progress no longer fits in the menu tests. Continuing now goes through preMatchScreenVisiblity. When the current screen is the mode selection screen, that calls loadMenuScreen, which reads "Tournament in Progress" and asks the TournamentScript to loadExistingGame. That is tournament behaviour, and it depends on a tournament's saved state being meaningful. I'll remove it here and put the tournament flow in its own suite. NoTournamentInProgressShowsNoPopup stays, since it only concerns the popup's absence.

The new tournament suite needs the same launch-then-menu setup. I could duplicate the helper or pull it into a shared base class. Making Menu internal with a short doc comment is the smallest step, and it keeps one definition of how a test reaches the menu. The other suite can call MenuTests.Menu and build its own command sequences for selecting a tournament, running modeSelectionVisibility to PlayerSelectionScreen, calling the tournament script's playerTeam and then continuing.

What the tests should pin down: the lock labels are visible right after the menu opens, without any navigation. The coin deduction and the unlock survive a relaunch. A tournament that is locked until won says how to unlock it and offers OkBtn. In the tournament suite, team and opponent selection should produce the right pre-match screen and the saved "Tournament in Progress", "PlayerTeam" and opponent list. Tournament4 is an edge case, because its team script is named differently from the others, so the helper there has to special-case it.